Sharing a CloudMe folder can fail when the service's user id has not been filled in yet, for example when no login step has populated it in the current session. The share request is then built with an empty user id. Sharing should work whenever the service can reach the account, not only after something else has set the id.

ShareFolder formats ShareURL with service._userId and immediately creates the HTTP request through service.CreateHttp. The id is assigned only in OnLogin, and Logout clears it to null. If that login path has not run first, probably because requests rely on the stored refresh token, the URL is built with an empty segment and the share call fails. The service already has GetKnownFolder, and I expect that KnownFolderKey.Root resolution fills in _userId as a side effect. That still needs a check against its implementation. My plan is to start from a completed task and replace it with GetKnownFolder(Root) only when _userId is null or empty. Everything else waits on that task.

I keep the existing request, response and HandleException flow. I wrap it in userIdTask.ContinueWithTCS, so a failure in the lookup faults the returned task instead of sending a bad request. When the id is already known, nothing extra is fetched. A test should call ShareFolder on a service whose _userId is empty and check that the POST goes to a URL containing the resolved id. A second test should confirm that no extra root lookup happens when the id is already set.